When reading a device's configuration pages fails because of a bus fault, the read does not finish cleanly. Seven of the eight fixed pages are marked as failed. Page 5 is left waiting, so the completion check keeps waiting on it. After a bus error, all fixed pages should be treated as failed so the read stops consistently.

In the ReadConf error branch the code logs the page read error. It sets task.DevCurrent.StatOwn to ERROR_SAVECOMPLETE and clears the command list. It then forces allState to S_FAULT for indices 0–4, 6 and 7, but not 5. The check after it only moves on to the variable pages once none of the eight fixed pages is S_WAIT. Because page 5 stays S_WAIT, that check keeps waiting, and the state is only left through the ERROR_SAVECOMPLETE path. This skip looks like an oversight. The trailing comment about adding page 6 suggests the assignment was extended by hand and index 5 was missed. I could special-case page 5 somewhere else, but the simplest consistent fix is to include allState[5] in the same chained assignment. I will also rewrite the comment above it so it no longer describes page 5 being left waiting.

I still need to check whether anything downstream relied on page 5 staying S_WAIT to route through ERROR_SAVECOMPLETE. After this change, the all-pages check sees no S_WAIT page, and what happens next in that case needs a look. A test should simulate a bus fault during the fixed-page read. It should assert that all eight entries in allState are S_FAULT and that the read does not stay waiting on page 5.